The front end tests cover a daily reward being claimed day after day, but nothing checks what happens when the claim call to the server fails. A failed claim must not hand out the reward and must not count the day as claimed, so the player can try again. Without a test for this, a regression could quietly mark a day as used or grant currency on a failed claim. The documentation at the top of the test class should also say that this case is covered.

The existing daily reward test starts a new game, clears FD01 and RS01 in Story, marks name entry done, enters the front end, and claims rewards through the dialog that DailyRewards opens over Home. It checks the soft currency and DR_GetLastRewardIndex_Reg after each claim. Every claim in it succeeds, so the failure path of the claim response is never exercised.

I want a separate fact that sets up the same way and waits until Home is active with a UIDialog_DailyRewards dialog on top. The claim's outcome seems to be decided by a private instance field on PTDailyRewardsManager, DEV_ServerSuccessOfflineRewards, when it runs offline. I set that field to false through reflection on DailyRewards.GetInstance(). Reflection is simpler than adding a test hook to the manager, and nothing else in the game has to change. The test then clicks ClaimButton and waits until m_waitingForClaimResponse goes false, so it reads state only after the response has been handled. Checking the result right after the click would probably read the state before the claim was handled and pass no matter what the code does.

The test should pin down two things. First, the valour medal count stays 0, which I assume is day 1's reward; that needs a look at the reward table. Second, DR_GetLastRewardIndex_Reg stays at -1, meaning no day is marked claimed. If the manager does not flip the wait flag on failure, the wait times out at 300 and the test fails, which is worth finding out. The field names also need checking against the manager, because reflection fails only at run time. Last, I extend the class summary to say that a failed claim leaves the day to claim.